When Simple8WayController uses local input directions, a walker moving backward (holding S) never plays its run animation. It stays stuck in idle because backward motion produces a negative run fraction. Backward movement should choose idle, walk or run by how fast the character moves, not by which way it faces. A regression test in KitTests should cover this.

In Simple8WayController, UpdateAnimation picks idle when targetRunFraction is under 0.1, walk when it is under 0.4, and run otherwise. With DirectionStyle.Local, moving backward probably yields a negative targetRunFraction. Any negative value passes the first check, so a walker running backward always falls into idleState. The fix that fits is to compare the magnitude, Mathf.Abs(targetRunFraction), in both thresholds. I considered clamping the fraction at its source, but that could strip sign information that movement code elsewhere relies on. That is worth checking, and the animation choice is the only place the sign is misread. The early return on animLock stays as it is. Near zero, Abs keeps idle symmetric, so a small backward drift still reads as idle.

For the test, I'll add a "Back stepper" walker to the existing KitTests scene. It gets an Animator and a Simple8WayController set to Local directions. After the existing assertions, the test holds S for 10 frames, releases it, and reads the Animator's private currentState field through reflection, expecting "Run". That pins the backward case to the run state, and the existing check that TestGame.Errors() is empty still runs afterwards.